The per-slot maximum usage step in gestionStatistiqueWPF reads its slot totals from the wrong place. It looks each (date, slot) up in TotauxMax, but TotauxMax is this step's own output and gets overwritten with per-day maxima at the end. So the per-slot figures in UtilisationsMax do not come from the real slot totals, and the lookup does not fit the shape TotauxMax ends up with. UtilisationsMax should be built from the actual per-slot totals. Slots without a total should still be skipped, and each total's last-of-day flag should still be set.

Right now the loop walks the ordered availabilities keyed by (date, slot). For each one it scans Data.TotauxMax with FirstOrDefault, matching on Date and Creneau, and skips the slot when nothing matches. On a match it removes the TotUtilisatioMax, sets IsLastFromDate from datesCreneauValeur, adds it back, and builds an UtilisationMax from that object's Date, Creneau and Valeur. After the loop, Data.TotauxMax is assigned w_TotauxDispMax, a dictionary of per-day ValueCells. The per-slot list the loop was editing is therefore thrown away. Treating that same property as a per-slot collection doesn't fit what it holds once the method finishes.

The per-slot totals belong in Data.Totaux, which is keyed by the same Tuple<DateTime, int> the loop already iterates. So I'll look each key up there with TryGetValue and keep the existing continue when it's missing. I'll set IsLastFromDate on the claDataTotalBesoinPeriode I get back and take the value from its Total. Date and slot for the UtilisationMax come straight from the key, since that is the identity the lookup matched on. The remove-then-add dance goes away with this. It only existed to put the edited item back in the list, which reordered it behind the untouched ones. A dictionary entry is just mutated in place. As a side benefit, the linear scan per slot becomes a keyed lookup. The trailing comment about the per-slot list being discarded no longer applies, so I'll shorten it.

Some behaviour must not change. Slots with no total still produce no UtilisationMax entry. The last-of-day flag on each UtilisationMax still comes from the ordered copy's cell. The datesCreneauValeur[key] indexer still throws if a key is missing there, so I'm leaving it as is. I should check that claDataTotalBesoinPeriode exposes a settable IsLastFromDate and a Total compatible with the UtilisationMax constructor. I also need to know whether anything else still expects TotauxMax to be a per-slot list.

A test should feed a couple of days with several slots, leaving one slot out of Totaux. It should assert that each UtilisationsMax entry carries the matching Totaux Total and the right IsLastFromDate, and that the missing slot has no entry. It should also assert that the Totaux entries get their IsLastFromDate updated and that TotauxMax ends up as the per-day absolute-value maxima, for example 5 from -3 and 5.